Two problems in the Azure VM wrapper need fixing. First, name and resource-ID lookups for VMs, shutdown schedules and availability-set or group membership compare strings case-insensitively, but by the current culture. That can give different results depending on the locale the tool runs under, for example the Turkish dotted and dotless "i". These identifiers should match the same way on every machine. Second, asking the wrapper to quit with cancellation does not cut short its own wait for the VM agent to become ready. A cancelled shutdown should stop that wait promptly instead of sleeping on.

Today the schedule lookup, the availability-set lookup and the group-membership lookup all call string.Compare with the boolean ignoreCase overload. That overload uses current-culture rules. The VM-by-name lookup in the resource group uses StringComparison.CurrentCultureIgnoreCase explicitly, and its comment says so. Azure resource names and IDs are ASCII-ish identifiers, not linguistic text, so culture-aware folding is the wrong tool. Under a culture like tr-TR, "win01" and "WIN01" would not be guaranteed to match, because "I" does not fold to "i". I'll switch all four sites to StringComparison.OrdinalIgnoreCase and update the comment that describes the name match. A Turkish-culture case that works fine ought to stay working, and besides the dotted and dotless "i", the only cases that change are exotic non-ASCII ones, which shouldn't appear in resource IDs. I won't touch the ToLower-style construction of vmScheduleName if there is one; that still needs a look elsewhere.

For shutdown, SignalTimeToQuit forwards cancelOperations to VMRESTOps and ScheduleRESTOps. It never touches this object's own CancellationTokenSource. The comment says WaitForVMAgentReady sleeps on that token, so a cancelled quit leaves that sleep running to completion. I'll cancel CancellationTokenSource when cancelOperations is true, using a null-conditional call in keeping with the helpers, which may not have been built. When cancelOperations is false, nothing new happens, which matches the non-cancelling quit. I should check that Cancel after disposal can't occur here. I also need to check that callers of WaitForVMAgentReady handle OperationCanceledException, or whatever the wait reports on cancellation.

Tests should check three things. A VM or schedule name differing only in case is found while CurrentCulture is set to tr-TR. SignalTimeToQuit(true) makes an in-progress WaitForVMAgentReady return early. SignalTimeToQuit(false) leaves the token uncancelled.